On the Device Configuration tab, the buttons do nothing. Defaults, Reset, Load Firmware, Open PIB, Save PIB, Read, Write, the prescaler load and browse buttons, and edits to individual fields never reach the adapter. The MNN mitigation control's values are not kept either. The tab should drive the adapter. Writing and then reading should bring back values across tabs, and a saved PIB file should reopen with the same values. Defaults should clear the adapter. An unreadable or cancelled file choice should produce exactly one message and leave both the form and the adapter unchanged.

The form builds the Device Configuration tab and links it to the bridge information and multi-channel tabs. Nothing subscribes to its OnEventNotification or OnMNNMitigationValueChanged events, so every button and field on it is inert. The tab already reports each action through one notification whose CustomEventArgs carries a SourceObjectId. Rather than wiring every button's Click separately, I'll add one handler in the form that switches on that id, and subscribe it in the constructor next to the other tab wiring. I'll subscribe a second handler to the MNN mitigation event. It reads the control's PibData and keeps NNWMitigateOperation and CorrelThreshold in the adapter as strings.

The mapping goes like this. Ids 10 and 30 both call Defaults, passing true only for 30, and 20 calls Reset. Id 40 loads firmware from a chosen file through the existing LoadFile helper. Id 70 shows what Read returns, and 80 writes the collected settings. Id 90 loads the prescaler from the PrescalerFile text box, while 110 only browses and fills that box. Id 100 keeps a single field by the source object's name and the control's current value. Saving writes the adapter's Parameters as key=value lines.

Opening a PIB file needs the most care. ChooseFile probably returns null when the user cancels, and ReadPibFile can return null for a file it cannot parse. In either case I tell the user once, with a different message for each, and skip both Replace and ShowSettings, so neither the adapter nor the typed values change. Saving with no path chosen also tells the user and writes nothing. For 40 I rely on LoadFile to report a bad path, which I should still check against a null path.

The tests should pin down three things. A write followed by a read restores values on two different tabs. Save followed by open round-trips a field, and Defaults empties Parameters. An unreadable file produces a single message and changes neither the text box nor a previously kept parameter.